The Activity Center extension still reads its display name and its window title ("RemotePrintACDropdown") from the ActivityCenter resource module. The project now organizes resources under different module ids, so these strings should come from the modules that now hold them. Users should see proper localized text, not missing or wrong strings.

Right now `Initialize` gets `_resourceInstance` from `ResourceModuleId.ActivityCenter` and reads `ActivityCenterExtDisplayNameId` from it. When the view first appears, the code sets `_appeared` and `_waitingForData`, then fetches a separate `headerInstance` from the same ActivityCenter id to set `View.Window.Title`. Controllers across the project are being moved off feature ids like `OobeSetup`, `Welcome` and `HelpAbout` onto a new set of module ids. This class has to follow, or its lookups probably won't resolve.

The display name should come from `MAIN`. The title is a header string, so it should come from `Header`. I'm keeping the separate local `headerInstance` rather than reusing `_resourceInstance` for both, because after this change the two keys live in different modules. I still need to check that every other `GetString` call on `_resourceInstance` in this class uses a key that exists in `MAIN`. A test should confirm that the extension `Name` and the window title resolve to real localized text, and that neither comes back empty or as the raw key.